Opening the configuration window or the document-selection window from the main screen leaves each dialog's resources in place after it closes. On a device used all day, these windows are opened repeatedly, so the leftovers pile up. Each dialog should free its resources as soon as it is closed.

Right now buttonKonfiguracja_Click does `new Konfiguracja().ShowDialog()`, and the other handler does the same with WyborDokumentu. After each it calls GC.Collect(). A form shown with ShowDialog is not disposed when it closes, because closing only hides it. The handlers keep no reference, so Dispose is never called. Window handles and any controls or images stay alive until the finalizer runs, if it runs at all. GC.Collect alone does not release them in a predictable way.

I'll keep each dialog in a local variable, show it, call Dispose once ShowDialog returns, and keep GC.Collect where it is. A using block would also work and would dispose if ShowDialog throws. I'm keeping the explicit call to match the current style of the handlers. The guard that checks for missing data still returns before any WyborDokumentu is created, so nothing leaks on that path. To test this, open and close each dialog many times and check that handle and memory counts stay flat.